LocalAddresses.IsPrivate carries its own hand-written IPv4 range check, which can drift from the classification used elsewhere in NoQuarter.Net. The server's idea of "private" should come from that shared IPv4 logic, while keeping the documented meaning: private ranges and link-local, but never loopback.

Right now IsPrivate returns false for null, unwraps IPv4-mapped IPv6 addresses, rejects anything that is not InterNetwork, and then tests the first bytes against 10/8, 172.16/12, 192.168/16 and 169.254/16. That byte arithmetic duplicates what the NoQuarter.Net IPv4 helper probably already does. I would rather have one source of truth, so IsPrivate now takes IPv4.Key(address) and asks IPv4.IsPrivateOrLoopback. That helper also counts loopback, which the doc comment excludes, so I subtract IPv4.IsLoopback. Building a separate private-only predicate in the helper would be another option, but composing the two existing checks keeps the change to this one file.

I still need to confirm how IPv4.Key handles null, IPv6 and mapped addresses. It should yield a key that both predicates reject, not throw. I also need to check that IsPrivateOrLoopback includes 169.254/16. Once System.Net.Sockets is no longer used, the import goes. Tests should cover each range boundary: 172.15 and 172.32 excluded, 172.16 and 172.31 included. They should also cover link-local, 127.0.0.1 returning false, a mapped private address returning true, null, and a plain IPv6 address.